The Services84 email proxy no longer matches the shared email service interface. That interface has gained a number of email operations, covering appointments from mail, attachment previews, contact lookup by address, MIME export and MX checks. The Services84 server contract has none of them, so the legacy proxy cannot satisfy the interface. The same is true for the Services85 and Services86 proxies. The build should succeed again against the old server versions. Any caller that reaches one of these operations on an old server should get a clear "not supported" failure naming the operation and the service version, never a silent or wrong result.

The Services84 email proxy today wraps the operations that the Services84 WCF contract offers. The class ends with the SyncEmailAccounts end-invoke wrapper, which casts the result to the generated WcfEMailService response type. The shared email agent interface that this proxy implements has probably gained members the old contract never had. Among them are CreateDefaultEMailAppointment, GetEmailAppointment and its recurrence, GetEmailDocumentAsMimeStream, GetPreviewAttachmentFromId and GetPreviewAttachmentFromDocId, GetPersonsFromEmailAddress, HasMXRecord and a few more. Until the proxy supplies them, it does not satisfy the interface.

There is no generated channel method to forward these calls to, so I cannot wire them to the server. I see three options. I could return null or empty arrays, but a caller would read that as "no such person" or "no attachment", which is wrong data, not an absent feature. I could emulate some calls on the client, for example an MX lookup for HasMXRecord, but then one method behaves differently from the rest, depending on the server version. The option I prefer is to throw NotSupportedException. The message names the operation and says it "is not available in Services84". Each stub also gets a short comment saying the contract lacks the operation, so nobody later goes looking for a missing channel call.

The Services84 set is not identical to the others. Services84 also needs CreateInlineHtmlHeader. The Services85 stubs I am writing do not include it, so Services85 probably already implements it or gets it some other way; that still needs a look. Services86 gets no stubs for GetEMailFromAttachmentId or GetEMailFromDocumentAttachmentId, so those probably exist there already. I have to check each proxy against its own contract and not copy one list across. For the stream return type I write System.IO.Stream in full in the Services84 and Services86 proxies. The Services85 stub uses plain Stream, which probably relies on a using directive already in that file. The parameter names do not need to match the interface exactly: docId against documentId, and mailItemId against emailId.

The Services85 and Services86 email proxies need the same treatment. A separate Services84 file also refers to Data.AppointmentStatus, Data.ActivityStatus and Data.TaskType. I will qualify those as ZenreTix.Data. Probably some nearby Data namespace now makes the short form ambiguous, but I still need to confirm where the clash comes from.

A test should pin down several things. Each new member on the Services84 proxy throws NotSupportedException, and its message contains both the operation name and "Services84". Building the proxy against the interface must succeed. Existing operations such as SyncEmailAccounts must keep forwarding to the channel as before. Equivalent checks for 85 and 86 would catch drift when the interface grows again.